The reversed flag on the DinnerMoney additional transaction entity is constructed differently from the entity's other boolean attributes, such as confirmed on the related entity. As a result it probably behaves differently when loaded or assigned. It should be built and behave the same way as confirmed.

Right now reversed is created as a BoolAttribute with InformationDomainEnum.DinnerMoney and a second argument of true. The related DinnerMoney entity builds confirmed with false, and builds reversed and returned with true, and its comment says so. I can't tell the exact meaning of that second constructor argument from these lines. That needs a look in BoolAttribute itself. The comment does say the real values of these flags come from the row in Populate or from Assign, so the constructor flag probably shouldn't be what makes them differ from confirmed.

The simplest fix is to pass false here, the same as confirmed. That is better than changing how Populate or Assign read the value. The same change has to go into the sibling entity for reversed and returned, and its summary comment should then say the flag matches confirmed. A test should check that a freshly constructed entity's reversed flag behaves like confirmed. It should also check that values loaded through Populate or set through Assign still come through unchanged.